In the capital issues grid, typing a start date does not fill in the issue's term band (RefCapPer), while typing an end date does. If the end date goes in first and the start date second, the band stays wrong. Users need the band to follow the dates whatever order they type them in. The exchange-rate button handlers have the same fragile column-name matching and should match names without regard to case.

Right now the cell-change handler in the capital grid checks the column key against "STARTDATE" with a plain case-sensitive equality. The ENDDATE check further down ignores case. The grid's column is keyed "StartDate", so the start-date branch probably never runs and the term band is not recomputed when the start date is typed. The cleanest fix is to use the same case-insensitive String.Compare the ENDDATE branch already uses. Renaming keys or adding more literal variants would be less reliable. The EXCHANGERATE checks in the capital and guarantee handlers get the same treatment, so a differently cased source column name still reaches the rate picker.

The existing test assigns StartDate straight on the UltraGridRow, so it never goes through the typing path. I'll change it to write through the DataGridView row inside grid.ugData whose Tag is that UltraGridRow. It enters EndDate 2028-03-01 first and StartDate 2025-03-01 second, so the start-date branch is the one that has to produce the band. Then it asserts RefCapPer equals 2, the over-one-year-up-to-five band.